The back key does nothing inside the premium shop, so the only way out is through on-screen buttons. It should behave as it does on other return screens: back first steps up a level, then closes the shop and returns to the field.

Today sftKeyTbl labels only index 3 as "BACK", and key_ctrl lets the back key return only while the current soft-key label reads "BACK". The shop runs with sftKeyChg at 4, whose entry is blank, so back is ignored there. The simplest fix is to give index 4 the "BACK" label as well. That keeps the single rule in key_ctrl instead of adding a shop-specific exception, and the label tells the player that back works. I also rewrite the table comment so it says that 3 and 4 are return keys. The other entries stay blank.

The same work corrects the point pages, where Yes and No are handled the wrong way round: "Yes" is drawn on key 14, so `sel == 0` should make the request. A test should pin down several things. Back from a point page returns to the list with selSys at 0 and kakin_shop_flg still 1. A second back clears kakin_shop_flg and shows the field ("Tweet"). Back must not fall through to the "Return to title?" prompt.